The quadratic solver should handle equations whose like terms are not yet collected and whose coefficients are fractions, such as several x^2 and x terms written separately. These inputs still need to give the same roots as the simplified form, and no test checks this yet.

The quadratic tests already cover fractional coefficients ("1/2x^2-5/2x+3=0"), decimal coefficients and a negative leading term. Every one of them has each power of x written once, though. None makes the solver combine repeated terms before it factors. That path probably runs through the common-term and common-factor steps, so I want an equation that forces it. I am also clarifying the summary of GetInfoAfterFindingCommon: an iTerm of 0 or more returns only that term, without brackets.

I am choosing "1/3x^2+2/3x^2-5/2x-5/2x+6=0". Its parts add up exactly to x^2-5x+6=0. That lets the test reuse the expected ending "X = 3 Or X = 2" from the neighbouring cases, and any difference can only come from how terms are combined. The thirds matter. They sum to exactly 1 with exact fraction arithmetic. If the sum is done in floating point and comes out slightly off 1, the factoring or the root text will probably drift. I use the Quadratic helper and EndsWith, like the other fractional case, so the test checks the final answer and not the intermediate steps.